Noona can't grow a stage from gameplay the way an elf can be born. Growing her should advance her stage, count toward the growth mission, and play the camera fly-in with the magic effect that swaps her look. That way growth is visible and rewarded, not silent.

NoonaManager today holds the stage objects in noonas and has ChangeNoona(prev, next) to swap them. It keeps SelectedNoonaNum, PrevNoonaNum, isGrowth and isGrowthForMission, but nothing ties a growth step to the camera sequence. ElfManager gets a CameraEffectManager reference and a BornElf entry that enables it and zooms to the target. I'll do the same here. GrowNoona records PrevNoonaNum, increments SelectedNoonaNum, and marks isGrowth[SelectedNoonaNum] and isGrowthForMission. It then sets needNoonaChange on the camera manager, enables it and calls ZoomInTheTarget on the previous Noona. The visual swap is probably done by the camera/magic-effect flow through ChangeNoona, not here directly, so the effect plays before the new look appears.

The scene setup must assign cry.noonaManager.cameraEffectManager. Without it the call hits a null reference. Calling GrowNoona at the last stage would index past isGrowth; callers probably need to guard that. Tests should check three things: the stage number advances, isGrowthForMission turns true, and the camera returns disabled with the new Noona active.